The code that writes bilingual text on dimensions splits each label into an upper and a lower line through a helper with an unclear name, and the file imports a namespace it does not use. I want the code easier to read and the dependency list honest, while dimension text stays exactly the same.

Today each dimension's label text comes from the `above` list. A multi-segment dimension walks its segments with index `si`, guarded by `si < above.Count` and a non-empty check. A single dimension uses `above[0]`. Either way, the text goes through `ks`, which returns two strings: the first becomes `Above`, and the second becomes `Below` only when it is not empty. The name `ks` says nothing about that job, so I am giving it a descriptive name and changing its definition and every call to match. The definition probably lives in another partial part of `Views` and still needs a look.

The `Autodesk.Revit.Creation` import serves nothing here. It probably also clashes with `Autodesk.Revit.DB`, since both namespaces have a `Document` type, so I am dropping it. This is a pure rename, not a behaviour change. A test should confirm the behaviour is unchanged. A two-part label should fill both `Above` and `Below`. A one-part label should leave `Below` untouched. Empty entries should still be skipped.